Our report code picks between PDF and CSV output by comparing the `output` setting against bare numbers: 0 for PDF, 1 for CSV. A reader has to remember which number means which format, and a wrong digit would quietly send a report down the wrong path. I want every one of these checks to name the format it is testing for, across all the report files. Reports must still come out exactly as they do now.

In this file, every branch on `par.output` tests against the literal 0. That value leads to the PDF path: `GetLogika`, `LoadDefSetting`, filling `PDFReport.r[1].adat`, and finally `NapiJelentesMent`. Everything else gets CSV, and at the end of the second routine the `else` calls `csv.Save()`. The same pattern appears in the related listing files, where `output == 1` means CSV, and in `vege(int output)`, which opens `CsvView` only for 1. Nothing is broken. The trouble is readability, and the numbering rule lives only in people's heads.

I'll give the two values names, PDF and CSV, under a `Printout` type and use those everywhere instead of the digits. `vege` takes a plain `int` and will compare it against `Printout.CSV`, so the named values probably need to be integer constants. An enum would force casts at these sites or a change to the type of `output`. Keeping the numeric values the same means stored parameters and callers that pass 0 or 1 behave as before. I'm leaving the `if`/`else` shape alone, so in this file any value other than PDF still falls through to the CSV code. That is current behaviour, not something new.

Every literal comparison has to be replaced in one pass, including the ones in the other listing files and in `vege`. A missed literal would still work, but it would hide the mixed style. A test should pin down that PDF equals 0 and CSV equals 1. It should also check that a report run with each setting still takes the matching path: PDF ends in `NapiJelentesMent`, and CSV ends in `csv.Save()` or `CsvView`.